The subsurface fatigue report decides whether to show journal fillet and oil bore factor rows by comparing the geometry type against a crankthrow "Web" value. That value does not fit the shaft types the model uses, so these rows do not appear as they should. Solid forged shafts should get journal fillet and oil bore rows in both strength tables, as in the other reports.

Both strength-factor blocks here, the MELVENIX one and the IACS one, gate their journal fillet and oil bore rows on Model.Geometry.Type == Utility.CrankthrowType.Web. The sibling reports compare the same property against several other names: CrankType.Solid, CrankThrowModel.ShaftType.ForgedMachined and TheSystemType.Journal. Geometry.Type is probably a Utility.CrankShaftType, so a Web value from another enum either fails to compile or never matches. I will compare against Utility.CrankShaftType.SolidForged, the same member the other reports are moving to. I could add a Web member or cast between the enums, but that would keep two names for one idea.

The comment above the first block still speaks of the Web crankthrow type and needs a look. After the fix, SemiBuilt shafts show only crankpin rows in both blocks. Inside the gate, the isJournalFilletSubsurfaceRelevant check stays as it is. A test should render the report for SolidForged and for SemiBuilt, with relevance on and off. It should pin down that journal rows appear only for SolidForged with relevance true, in both tables.